When a player closes the FTUE to-do list while the list's own tutorial is still running, the list goes away but its tutorial panel stays on screen. The tutorial is left floating over whatever comes next, with nothing behind it to explain. Closing the list should take its tutorial with it. That tutorial should stay unfinished, so the next login shows both the list and its tutorial again.

Today State_FTUETodoList.OnClosePressed only calls m_OwningManager.Pop(). That removes the list's state, but the Panel_Tutorial opened over it is a separate UI panel, and nothing closes it. The tutorial belongs to the list, since the list is its state, so closing the list should close the tutorial as well. The simplest fix is to pop the panel in the same handler with Services.UIManager.Pop<GARRAREX.UI.Panel_Tutorial>(true). This works from the close path itself rather than making the tutorial watch for its owner disappearing. The tutorial must not be marked as done. The player skipped it, so the server should still have it left to do. I still need to check what the true argument to Pop means and that it does not record completion.

The test should pin the close path. As tourist@example.com, wait for Panel_FTUETodoList(Clone)/BtnCTA and the "Welcome to your to-do list" text. Then click BtnClose and require that both Panel_FTUETodoList(Clone) and Panel_Tutorial(Clone) are gone. The existing run must still work afterwards: it needs the list and tutorial again and goes on to finish through Go. That follow-on run is what shows the tutorial was left to do. The class summary should also mention the close case.